The Settings screen loses two things. The play-order choice is never kept: however the Order toggle is set, it saves as off. On the next visit, the language dropdown shows the saved language as its caption while the selected option stays unchanged. Picking English again can then fail to register. Settings should save the order the user chose and reopen showing what was saved.

In the save routine, Manager.User.PlayInOrder is set to false no matter what TglOrder shows, so the user's choice is thrown away. The fix is to store TglOrder.isOn. In Load, only DropLanguage.captionText.text is set to the stored language. The dropdown's value stays at whatever it was, probably the first option. Choosing that option again then looks like no change to the dropdown, so it probably raises no change event and the language never switches back.

I'll set DropLanguage.value to the index from options.FindIndex matching Manager.User.Language, which also updates the caption. Writing both the caption and the value by hand would risk them disagreeing. One edge case: if the stored language matches no option, FindIndex gives -1, so what value does then still needs a look. A test should save Order on and Indonesia, relaunch from the same folder, and check that TglOrder is on. It should then pick English, check the caption reads English, and confirm the category list is back in English.